Tidy up the restaurant open/close and order-request code in the service layer. It copies the response body into a second variable for no reason and calls ToString on an order id that is already a string. This clutter makes the code harder to read and maintain. Behaviour must not change.

In the open/close handler, the code reads response.Content into json and checks it for null. It then reads response.Content again into jsonstring, checks that with string.IsNullOrEmpty, and deserializes NotificationResult from it. Both variables hold the same value, so I can drop jsonstring and use json for both the empty check and the deserialize call. In the order request, OrderId is compared against "-1" as a string, so calling OrderId.ToString() before AddParameter("id", …) is probably redundant. I'll pass OrderId directly.

This is a pure cleanup. I am not touching the existing assumptions: a null deserialization result still throws into the catch, and the second method still deserializes the body before it checks the status. Those belong in a separate task. A test should confirm that a valid body still sets OpenCloseRestaurant from obj.open. It should also confirm that the id parameter is sent only when OrderId is not "-1".